In the AM/PM editor field's text update, the locals have meaningless names: `val`, `val2` and `num`. A reader can't tell which one is the designator index and which is the prompt length without tracing the logic. This slows review of code that is easy to get subtly wrong. The names should say what each value means, and the behaviour should stay exactly as it is.

The method builds `designators` from `AMDesignator` and `PMDesignator`, or their first characters under the abbreviated pattern. If `Value` has a value, it indexes into that array to set `TextContent` and returns. Otherwise it scans for the shortest non-empty designator and falls back to `MinDigits` when none is found. It then fills `TextContent` with that many `PromptChar` characters. The nullable read of `Value` is held in `val`, a second read in `val2` is the index, and `num` carries the prompt length starting from `int.MaxValue`. I'm renaming these to `value`, `designatorIndex` and `promptLength`. The number-editor accessor, which has the same problem, gets matching renames (`hostValue`, `rounded`, `separatorIndex`).

This is a rename only. I'm deliberately leaving the double read of `Value`, the `>=` comparison and the `int.MaxValue` sentinel as they are, so nothing can change in behaviour. One thing to check is that `value` doesn't clash with a parameter or with `Value` in a way that confuses readers; C# case sensitivity keeps them apart. Tests should pin the current output: a set index selects the right designator, "AM"/"PM" with no value gives two prompt characters, and both designators empty gives `MinDigits` prompt characters.